The password-change dialog closes and reports the new password even when the panel never accepted the change. Examples are a wrong old password, an unreachable panel, or the cloud link. The caller then goes on using a password the panel does not have. A failed change should keep the dialog open.

Right now the dialog switches programming mode ON, calls CambioPassword, switches it OFF, drops the connection object and then unconditionally stores txtNuovaPWD.Text into NuovaPwd. The comment itself admits nothing checks whether either call succeeded. CambioPassword already returns a bool, but the return value is thrown away. In the communication classes that value is also seeded to true, so even reading it would not help. I'll capture the result into a local, still turn programming mode OFF and release the object, and only then return early if the change failed. That keeps the OFF call on both paths instead of skipping it.

For the result to mean anything, the CambioPassword implementations have to start from false. That way the cloud path and an unreachable panel report failure. Their doc comments need updating to match, and the sibling dialog needs the same guard. A test should pin down that a false result leaves NuovaPwd empty and the dialog open, and that OFF is still sent.